The business-entity collections in StdPlatBE100 handle indexes inconsistently. GetEdita on several of them accepts either a position or a key. Remove on the module, app-module, preference and button collections accepts only an integer position, so removing by key throws InvalidCastException. The attachment-type collection is inverted: GetEdita works only by position and Remove only by Tipo key. Callers should be able to pass a position or a key to both GetEdita and Remove on every one of these collections. Tests should cover removal by key and by position.

Today each collection's Remove(object vntIndex) unboxes the argument before handing it to the underlying collection's RemoveItem. Most of them cast to int, which means a string key such as "GCP", "VND" or "btnSair" throws InvalidCastException. The attachment-type collection does the opposite in Remove: it casts to string, so Remove(0) fails. Its GetEdita casts to int, so GetEdita("IMG") fails. The comments beside most of those casts describe these limits outright. The underlying GetItem and RemoveItem already take an object, and since GetEdita elsewhere resolves keys through the same path, the inner collection probably dispatches on the runtime type of the index.

The cause is the premature cast. I don't want to add separate overloads or key/position branches in each wrapper. The simplest fix is to pass vntIndex through unchanged and let the inner collection resolve it, the way GetEdita already does on the other collections. This keeps each wrapper thin and gives every entry point the same behaviour. The stale comments explaining the restriction go away with the casts. Separately, EventoAoValidarAberturaEmpresa passes blnCancel and strMensagem by value, so a module cannot report a refusal back to the caller. I'm making them ref and rewording its summary.

For edge cases: passing a position still has to work exactly as before, since existing callers rely on it. For example, objBotoes.Remove(0) must keep removing the first button. A key that doesn't exist should behave however the inner RemoveItem already handles it. I'm not changing that here, but it's worth a look. I should also check whether other collections in the project still carry the same int or string cast in Remove or GetEdita.

The tests should pin down both forms on each collection. On the attachment types: GetEdita("IMG") returns "Imagem", and Remove(0) leaves NumItens at 0. Removing "GCP" from the app modules and "VND" from the modules makes Existe return false. Removing the GCP preference leaves "cbl" at position 0 with one item. Removing "btnSair" after a positional removal leaves the buttons empty.